When someone deletes an entry in the customer DB list and saves, the "*" selection mark can end up on the wrong database. Deleting an entry above the marked one moves the mark to a different DB. Deleting the marked entry itself passes the mark to whatever DB slides into its place. The mark should stay with the same database after a delete, and deleting the marked database should leave no entry marked.

Today db_delBtn_Click only removes the selected item from db_listBox. When saving, the "*" goes on the line whose index equals m_nSel, and m_nSel comes from the "*" line read at load or from the last select or double-click. Nothing updates m_nSel when an item is removed, so every index below the deleted row shifts while the mark stays at the same number. I'll have the delete handler keep track of the index it removes. If that index is below m_nSel, I decrement m_nSel. If it equals m_nSel, I set m_nSel to -1 so no entry is marked. Deletions after the mark leave it alone. Rebuilding the mark from the list contents at save time is the other option, but adjusting the index where the shift happens is simpler. I'll also update the comment on the save handler so it says that deleting keeps the mark on the same entry.

The existing DeleteRemovesEntry test puts the mark on row 0 and deletes row 1, so it never hits the shift. I'll replace it with a theory over three entries (a, b, c) with the mark on b. It deletes before, at, and after the mark, then asserts the two saved lines. The mark should stay on b when a or c is removed and disappear when b is removed. The labels on the saved lines are expected to come out as 名称未設定 0 and 名称未設定 1.